In `InstalledConfigPhase.LoadCurrencies`, some local names say nothing about what they hold. The local function's parameter is called `by` when it is a currency code, and the install-wide clearing-accounts object is called `iw`. Rename them so the method reads plainly, with no change in behaviour. This is part of a wider tidy-up of terse names across the wizard phases.

`LoadCurrencies` has a local function `InstallWideAccount`. It looks up a key in `ClearingGlAccounts` and returns the account string, or an empty string if there is none. That key is a currency code, but the parameter is named `by`, so every call site has to be read to learn what it means. Further down, the pattern match binds the `ClearingGlAccounts` object to `iw` and adds each key as a currency. I'll name the parameter `currency` and the binding `installWide`, which matches the local function's own name and the "install-wide" wording.

These are pure renames. `by` is used only inside the local function and `iw` only inside its if-block, so nothing outside the method changes. The lookup, the case-insensitive de-duplication and the home-first ordering all stay as they are. No new test is needed; the existing currency-loading tests should still pass unchanged. The same cleanup is being done elsewhere: `T` becomes `Trimmed`, `tone2` becomes `severityTone`, `result2` becomes `rolledBack`, and `bill_ledger` becomes `matchesBills`.